The career mission tests exercise only plain races and the extra-health item. Much of what a mission plays is never checked: a fleeing enemy that boosts away while its gunner fires rockets, the player's own gunner destroying it, how chasers and escorts pick lanes, how a gunner chooses its target, and what every wanted-mode and police-mode item does when pressed. This includes roadblocks and the helpers the police call in. I want scene-level tests for each of these behaviours so that regressions in enemy AI, weapons and items are caught, not found in play.

Right now `CarPrefab` builds every car inline. It adds a Rigidbody, a BoxCollider and a `CarMove` with a trivial speed curve and no gears. It sets `canStop` and then adds a Body with an Engine child. The car has no "Character FR" seat, so `factory.AddCharacter` has nowhere to put a gunner. The HUD gets only two `ItemGameUI` slots. `HealthItems` hardcodes a `WantedItemsData` with `ExtraHealth = 3` and a single `CareerExHealthItem` whose icon is "health". That is enough for the one item test, but not for any of the behaviour I want to cover.

I'll split the bare vehicle out of `CarPrefab` into a `Vehicle` builder. Police helpers such as the SOS motor need a drivable car, but not the Body/Engine/enemy extras. `CarPrefab` keeps calling it and then sets `canStop` on its `CarMove`. It also gains a "Character FR" child under Body, so a gunner can be seated.

A `Gunner` builder will mirror the way `CarFactory.AddCharacter` seats a man. The first child carries `ChacacterSpine` and holds an `EnemyShot` set up as a projectile, with a damage value. Its bullet trace is a rocket prefab with a `Projectile`, an effect range and an explosion particle. The mission data then gains a gun car whose `CharacterFRResource` is such a gunner, plus a "venus_police_sos" car, which the Venus police item probably looks up by that ID. In the real game the garage points each `DozdMoveMentAI` at the player in SetUpPlayerCar. `Race` never goes through the garage, so I'll set `ai.Target` after creating the player, which the AI-driven tests depend on. I'll raise the HUD slots to eight so that all the wanted items fit.

`HealthItems` becomes a general `Fit` that takes the items data, a charge amount and a list of item types. Each item's `IconSpriteName` is its type name. That makes the health test assert "CareerExHealthItem", and it lets a `Press` helper name the failing item in its assertion message. `Press` clicks each slot in turn, checks that its count drops to "0", and runs until that item's effect shows. In the new tests each item gets one charge.

Rocket contacts are the awkward case, because nothing collides in the test scene. `Hit` waits for the named rocket clone to spawn and then sends it `OnTriggerEnter` with the car's collider, standing in for the physics engine.

The fleeing test should pin down several things:
- the enemy runs an `EvadeAI` and uses nitro once it is placed behind the player;
- the enemy rocket leaves the player's health between 1 and 99;
- the player's gunner's rocket moves the enemy to y 50000 and leaves a Burned clone;
- the mission reaches "CareerWon" and records the stat.

The lane test puts the player at x 5.8. A far chaser should stay in lane 0 while the escort takes lane 3 and steers toward it. Once the chaser is close it should take lane 3 too. The target-finder test covers the choice of target. It should pick the nearest Enemy in front within its arc, ignoring the Traffic car and the one behind it, and switch to the Copter once that tag is given priority.

The wanted-items test checks each item's effect:
- nitro refills to full;
- nitro power doubles and nitro use halves, each with its HUD marker;
- pins drop at the player's position;
- smoke attaches to the player;
- the electric item disables the cop's AI and makes it steer left;
- the damage multiplier becomes 2;
- the timer gains more than ten seconds.

Triggering the pins on the cop should then leave it at 60 health. The police-items test checks that the roadblock lands 100 ahead of the enemy, and that the copter, the motor and Venus all target the enemy. It also checks that the helper motor shows a health slider of 0.7 after 30 damage, and an off-screen pointer reading "8".